The player profile has no stash tab. A player cannot see the items they hold: the stash is missing from the left panel, from the profile's home page and as a page of its own. Starter kits also cannot be shown with their own artwork, or with a tooltip that lists the cards they contain. The profile module should wire up the stash tab next to the inner-circle benefits page and the trophies tab, so that it opens and fills correctly. This matters because the stash is one of the profile's expected sub-features, and without it the profile is incomplete.

Today the player profile module registers the starter, the controllers, the profile service and its API, and the bindings for the left panel and home page. It then hands the inner-circle benefits page to PlayerProfileInnerCircleBenefitsConfiguration.ConfigureBuilder and registers the trophies tab through its TrophiesFacade as an ISubFeatureFacade. The stash code exists in its own namespaces, with StashFacade, the page controller, model builders, presenters and starter-kit commands. None of it is registered, so the container can't resolve it and the profile never learns the stash sub-feature exists.

I'll follow the pattern the trophies tab uses. StashFacade is registered as ISubFeatureFacade with InstancePerLifetimeScope. It supplies its navigation view model, its home item binding and its page controller, which it builds through IControllerFactory. Because of that, StashPageController is registered ExternallyOwned, the same way the controller factory's products are presumably owned elsewhere. StashFacade needs IStashPageModelBuilder, so StashPageModelBuilder goes in under that interface. StarterKitCollectiblesModelBuilder, the detailed binding builder and the tooltip presenters are concrete types resolved directly. An alternative would be a separate configuration class with a ConfigureBuilder method, like the inner-circle one. I'd rather keep the stash inline like trophies, because the doc comment frames the trophies tab as a part that registers nothing itself. That comment gets updated to name the stash (089) beside trophies (090).

The item presenters are the subtle part. StashRegularItemPresenter, StashStarterKitItemPresenter and StashStarterKitTooltipPresenter are all registered as IStashItemPresenter, so they probably reach their consumer as a collection, and each decides for itself whether it applies. The regular presenter acts only when the model's AssetId is null and then shows the SKU's own look. The starter-kit presenter acts only when AssetId is set. It picks the small image for home-screen views and the big one otherwise, and it falls back to ShowRegularItem while the URL is still empty because nothing is preloaded yet. I need to check that the consumer really takes an enumerable rather than a single instance. If it takes a single one, Autofac will silently give it the last registration.

Lifetimes matter for the starter-kit assets. StarterKitDynamicAssetsConfig is plain configuration, so it is registered with SingleInstance. StarterKitDynamicAssetsProvider holds per-session preloaded URLs, so it goes under InstancePerMatchingLifetimeScope("Authenticated"). That way it dies on logout and can't leak artwork across accounts. Resolving it outside that tag will throw, so I need to confirm that the profile and the load commands (GetStarterKitRewardsCommand, LoadStarterKitAssetsCommand, LoadStarterKitEssentialAssetsCommand) only run inside an authenticated scope. PlayerProfileStashTooltipUpdatePresenter and the card tooltip presenter only need IUIFactory and the provider or config, and those are available.

A container test should build the module and check several things. Resolving the collection of ISubFeatureFacade should include a StashFacade whose Type is Stash. Resolving the IStashItemPresenter collection should yield all three presenters. The provider should resolve inside an "Authenticated" scope and be shared within it. Presenter tests should check that a starter kit falls back to the regular look while its URL is empty, and that the small image is chosen for home-screen views.